The build is broken after the attribute enum's "none" member was renamed: code that still compares against `CharaAttributeKind.None` no longer compiles. Battle HP calculation also needs to be callable without a doll type. Everything has to compile again with unchanged gameplay.

The attribute enum no longer has a `None` member, so every orb manager, drop object and label lookup that tests against it has to use the renamed "none" value. Behaviour stays the same: none still blocks orb adds and still falls back to Fire for labels.

In this class, `BattleHpCalculation` currently requires a `pot.MstDollTypeData doll_type` argument. Some callers probably have no doll type to hand, and forcing them to build or look one up is noise. I could add an overload, but a `null` default next to the existing `last_serial = -1L` default is simpler and keeps one method. I need to check that the body copes with a null `doll_type` wherever it reads it, probably around the destruction branch, since existing callers never passed null.

Tests should call it without a doll type and confirm the documented behaviour. Hp is clamped into 0..MaxHp, negative damage heals but is capped at MaxHp, and it returns true only on the destroying hit.